The object-definition builders that set up a PhysicsOutfit each give the last list they pass to Initialize a different misleading name. In this builder it is motorSpeeds, and elsewhere it is loopPoints, jInds, Tags or jointToVert. Whatever Initialize does with that list, it is not a motor speed. Anyone reading or writing a new object definition therefore has to guess what those per-part integers mean. I want every builder to name that list after what the values actually are, the collision group of each vertex set, so new objects can be written without guessing.

In this builder, a list of ints called motorSpeeds is filled alongside the vertex sets. Each vertex set gets one entry: 0 for the first two, then 1, 2, 3 and 4 for the sets that follow. The list is passed as the final argument to the outfit's initialisation, after positions, jointTypes and masses. Nothing here uses those numbers as speeds. They label which parts should or shouldn't collide with one another. The name is simply wrong, and the other builders show the same problem with their own names, such as loopPoints, jInds, Tags and jointToVert.

The fix is to rename the local to collisionGroups at its declaration, at every Add call, and at the Initialize call. The values and their order stay exactly as they are, so runtime behaviour should not change. I considered adding a comment beside each Add instead. I'm choosing the rename because the name then shows at every use, and it matches what I'm doing in the sibling builders. Some of those also have a misnamed connections-style list (thickness, OriginIndexs), which I'm renaming to connections while I'm there. I'm leaving other odd local names such as parentSys and vertexSys in this file alone, to keep the scope narrow.

The same rename has to go into every builder that calls Initialize. The parameter name in PhysicsOutfit.Initialize itself probably needs a look too. If it still carries an old name, the confusion simply moves into that method. Because this is a rename of locals only, the compiler will catch any reference I miss, but only within each file.

For testing, an existing build-and-load check should be enough. The number of entries and their values, one per vertex set in the current order, must come out identical. The parts that already collide, or don't, with each other in play should behave as before.